The client project no longer builds cleanly. Some files pull in namespaces that do not resolve or are not needed, and a few types are declared more than once. The unused or broken usings should go so the project compiles again without dead imports.

At the top of this file there are using directives for Evvetia.Entities.Entity.CryptoError and Evvetia.Entities.Meta, plus an alias that points MessageWarningBuilder at Evvetia.ValidationMessage.Services. Nothing in the file probably uses them anymore. They are either leftovers or they point at namespaces that no longer resolve, and either way they break or clutter the build. I plan to delete these three directives and keep Evvetia.Entities.Entity, Evvetia.ValidationMessage and its Enums. I still need to check that no code in this file uses MessageWarningBuilder or any type from those two namespaces.

This is part of a wider cleanup. Elsewhere, duplicate declarations of ProgressChangedEventArgs and EvvetiaArchiveState are removed, the EvvetiaSourceType property drops its fully qualified name, and the report code switches to BaseColor.Gray and Chunk.Newline. The test here is simply that the solution compiles with no unresolved names and behaves the same as before.